Score submissions go out unsigned. This script sends no hash, and the other score scripts send an empty one, so a server that holds the shared secret key turns them away. Every script should sign its add request the same way the server expects, so scores are recorded again.

Today `postScore` sets `hash` to an empty string and builds the add URL with only `name` and `score`. It never appends a `&hash=` parameter at all. The sibling controllers do append one, but it is always empty. The server now checks a hash built from the name, the score and a key it shares with the client, so every add is probably rejected.

Three scripts need the same value: the lowercase hex MD5 of name, score and `secretKey`. So I'd put that in one small shared helper rather than repeat the hashing in each. I need to confirm that this class really has a `secretKey` field. The hash should use the raw name while the URL carries the escaped one, since the server sees the decoded value. Score is an int, so its string form is stable.

`myhighscoreUrl` also lacks the trailing `?` that the other query URLs carry, and I'll add it. Tests should submit signed adds to a server started with the key and check that they land, with the rank and table updating and the player's ID advancing past the extra entry.